Two road obstacles behave wrongly. Cranes on a crane stretch spawn too high and fall behind the car, so they never hit it. Chests dropped from trailers are carried along at the car's speed, when they should fall back behind it. We want cranes to land on the car as it nears, dealing the chest damage, and dropped chests to move slower than the car.

Right now the scene builder puts the crane obstacle node (index 0, `ChestType.damage_crane`) at height 6, and the drum node at 0.5. From that height the crane drops too late and lands behind the car. I'm lowering the node to 4 so the crane reaches car level while the car is still under it. That is simpler than retuning the fall physics. Every chest prefab gets a `Rigidbody` with mass 0.1 and no drag. So a chest released from a trailer probably keeps its forward velocity and paces the car instead of falling behind. I'll set a drag of 8 on the chest bodies, but not on the crane and drum types. Those must still fall at full speed to hit the car.

The tests need a matching change. The crane test should read its height from the road prefab's node instead of a hard-coded 6, and place the node in the car's current track. It should wait until the crane passes the car and then check that `Player.damage` equals the chest damage. The truck test should check that chests released from trailers move slower than `Player.Speed`.